Opening PDFs from SCREWS is broken. The bundled PDF that gets copied to the temp folder does not open, and neither does the generated calculation report. Building the report can also fail on a fresh unpack directory, because the report image folder may not exist yet. Both PDFs should open in the user's default viewer, and report generation should work from a clean install.

Right now both PDF paths call Process.Start with a bare file path. One is the copy made in the temp folder under a new Guid name, and the other is the report file the code waits for in a Thread.Sleep(750) polling loop. That only works when the runtime defaults to shell execution. On the runtime we probably target now, UseShellExecute defaults to false, so the OS tries to run the .pdf itself as an executable and throws instead of handing it to the associated viewer. I'll build a ProcessStartInfo with UseShellExecute = true at both call sites rather than look for a specific reader executable, because the file association is exactly what we want to honour.

BuildPdfStaticImages writes logo.jpg and the other images into unpackDirectory + "pdfreport\\img", but nothing creates that folder first. I'll call Directory.CreateDirectory before the first WriteFile. It's a no-op when the folder exists and also creates missing parents. The project also needs a using for SCREWS.Calculate, probably because types this file uses live in that namespace. The same migration is casting screw dimensions to double elsewhere, and those spots still need a look. A test should start from an unpack directory with no pdfreport folder, generate a report, and confirm both the report and the temp-copied PDF launch without an exception.